The sensorgram chart export still reaches for a marker provider exposed by the sensorgram model. That accessor is going away, and every export service needs to filter and mark curves from the model's marker data instead. The exported charts must still include and mark the same curves as the view.

Today the sensorgram chart export gets marker handling from the sensorgram model's `MarkerProvider` in two places. It uses it to drop excluded curves when `IsExcludedDataShown` is false, and it passes it into the chart creation helper. The same move away from the model-held provider is happening in the sensorgram table, epitope binning and plot exporters. This file has to follow so it keeps compiling against `MarkerModel` and behaves the same way. The simplest match to the sibling exporters is to build a `MarkerProvider` from `MarkerModel` where it is needed. I won't add a new accessor back to the model.

Inside the `Where` lambda I would normally build the provider once outside the loop. Here I am keeping the same per-curve construction used in epitope binning and plot, so all the exporters stay alike. The filter and the chart should read the same `MarkerModel`, because the caption is built from the filtered curves and has to line up with what is marked. The filter goes through `sensorgramModel` and the chart argument goes through `exportDataProvider.SensorgramModel`. I should check that these are the same object. A test should cover a group with one excluded curve and pin two cases: with excluded data hidden, that curve is absent from the chart; with it shown, it is present.